Across the data-access classes, the catch blocks that log exceptions or return them to callers write the message out as `ex.Message.ToString()` or `Convert.ToString(ex.Message)`. `Exception.Message` is already a string, so these wrappers add nothing. They clutter dozens of near-identical handlers, and readers are left wondering whether some conversion is needed. I want every such handler to use the message directly. Logged text, returned `ErrorMessage` values, success flags and return paths must stay exactly as they are. This is a readability cleanup and must not change behaviour.

In this file each API method, whether it gets, creates, updates or removes special needs or applies a promo code, catches `Exception`. It then builds a Debug-level `LogWriter` entry from a method label, a "result:" line and the exception message. Several handlers also return a `MessageResult` with `Status = false` and `ErrorMessage` set to that message. One handler builds a `Response` with `Success = false` and an `ErrorMessage` set through `Convert.ToString(ex.Message)`. Everywhere else the message goes through `.ToString()` first.

There is no real problem here, only noise. `Exception.Message` is declared as a string, so calling `ToString()` on it returns the same string. For a string argument, `Convert.ToString` also hands back the same string. The wrappers are leftovers that make a simple handler look as if it needs a type conversion. The same pattern appears in other data classes, in the `EVROLIN.Data` and `Shopping.Data` namespaces, so I am treating this as one sweep.

The fix is to pass `ex.Message` as it is, wherever it is concatenated into a log line or assigned to `ErrorMessage`. I considered a shared helper to format exception messages, or moving these handlers to the existing `new LogWriter(ex)` overload that some other handlers already use. Either would change what gets logged, and it would spread the change beyond a mechanical edit. I would rather keep the log prefixes, levels and return values the same, so the result can be checked at a glance.

The one behavioural difference worth thinking about is null. `ex.Message.ToString()` would throw a NullReferenceException if `Message` were null, while `Convert.ToString(null)` would return null. In string concatenation a null simply becomes empty. In practice the base `Exception.Message` property supplies a default text instead of null, though a derived exception could override it. Removing `.ToString()` can therefore only remove a possible throw inside a catch block. For the `Convert.ToString` sites, assigning `ex.Message` directly gives the same value in every case. I am also leaving the existing label mismatches as they are. Some update handlers log under "APICreateCustomerSpecialNeeds", which is odd, but fixing labels belongs in a separate change so this one stays purely mechanical.

The edit has to be applied consistently to every catch block that uses either wrapper. That covers this file and the other data classes with the same habit, including the `Debug.WriteLine` calls in the country and company lookups, which then rethrow. After the sweep, a search for `Message.ToString()` and `Convert.ToString(ex.Message)` should find nothing in these handlers, and the project should compile with no new warnings.

For tests, the useful checks are on the error path. Force the repository or service call inside, for example, the create or update special-needs method to throw an exception with a known message. Then assert that the returned `MessageResult` has `Status` false and `ErrorMessage` equal to that message, unchanged. Do the same for the method returning `Response`, checking `Success` false and the same message. For the null-returning getters, a test should confirm they still return null after logging rather than throwing. That pins down that the simplification left every observable result as it was.